The collapsible view's code is hard to read because the fold/unfold logic uses vague local names like `value` for the chevron angle and `x` for each child. Please give these locals descriptive names in both the property-changed handler and the chevron button handler. Nothing else should change: the chevron still rotates to 0 when open and 180 when folded, and the title row stays visible.

In both the static ShowChildren property-changed callback and the button click handler, the code computes the chevron angle into a local called `value` and loops over the children as `x`. The name `value` is especially unhelpful in a property-changed context, where it reads like the bindable property's old or new value rather than a rotation angle. I'll rename them to `rotation` and `child`. This is a rename only. The 0/180 choice, the skip of TitleGrid, and setting IsVisible from ShowChildren all stay exactly as they are. The callback still runs inside Device.InvokeOnMainThreadAsync.

I'm not going to merge the duplicated logic between the two handlers here. The click handler's own comment says it deliberately reapplies the state that the callback also applies, so changing that would alter behavior and is out of scope. This fits a wider readability pass across the views, such as dropping redundant casts and fully qualified names elsewhere. Because it's a pure rename, behavior should be identical. A quick check that toggling still hides the non-title children and rotates the chevron is enough.